The level tests build their scenes through ad-hoc helpers that take loose x and y floats and leave common setup to each caller. Every trigger volume needs a box collider added and then flagged as a trigger by hand, and every prefab is made by wrapping a fresh GameObject. That repetition clutters the mini-boss test and its siblings and makes it easy to forget a step. The wanted outcome is for the mini-boss test to use the shared, position-as-vector scene helpers the other level tests are moving to, keeping its scenarios and assertions unchanged.

Today the mini-boss test builds its gates with `At`, passing x and y floats and explicitly listing `typeof(BoxCollider)`, then fetches the collider to set `isTrigger = true`. The mechs, pilot and leader come from `Body` with the same float pair plus layer and tag. Explosion prefabs come from `Engine.Prefab(new GameObject("Boom"))`. The release trap in the chainsaw scenario takes three statements: make it with a box collider, mark the collider as a trigger, and parent it under the trap gate.

The other level tests are moving to a common vocabulary: `Solid` for bodies with a layer and tag, `Trigger` for trigger volumes, `Put` for placed objects with an optional parent and tag, `Make` for origin-placed objects, and `Prefab(name)` for named prefabs, with positions given as `Vector3`. To stay consistent I convert this file too. `Gate` becomes a single `Trigger` call. I drop `typeof(BoxCollider)` from its component list because `Trigger` presumably adds the box collider and sets `isTrigger` itself. The super-cop test still reads `GetComponent<BoxCollider>()` after calling `Trigger`, which backs that up. The release trap shrinks to one `Trigger(...)` expression whose transform is parented to the trap gate. Every `Body` call becomes `Solid` with the two floats wrapped in `new Vector3(x, y)`, and the explosion prefab becomes `Prefab("Boom")`.

Edge cases come down to keeping behaviour identical. `new Vector3(x, y)` leaves z at 0, which presumably matches what the old float helpers did. I should still confirm that `Solid` adds the same components `Body` did (a rigidbody and collider, probably) and applies layer and tag the same way. Otherwise the mech's `Damageable`, its ground checks and the player-tag lookups could change. The pilot is still deactivated and reparented after creation, and `releaseable` is still set on the gate's `MiniBossBarrierScript`, so those paths stay the same. I also want `Prefab` to name its object "Boom", so any lookup of "Boom(Clone)" keeps working.

Nothing in this file uses the old `Hits` component, so the rename to `Heard` seen elsewhere does not touch it. The old helpers' removal from the base class, and any other callers, still need checking across the project. The test's existing assertions are the pin: after three steps and an `AttackHit` of 150, the mech should die, the gate should release, and the trap flow should behave exactly as before. If these tests pass unchanged, the new helpers reproduce the old setup.